The work-item transitions command silently ignores an `--api-base-url` value that is not an absolute URI and falls back to configuration or the default. A typo then sends requests to an unexpected server. Such a value should be rejected with a clear validation error instead.

Today `ResolveApiBaseUri` in `WorkItemTransitionsCommandHandler` returns the explicit URL only when it is non-blank and `Uri.TryCreate` accepts it as absolute. Any other non-blank value falls through to `API__BASE_URL` without a word. The comment on the method even documents this silent ignore. The user asked for a specific endpoint and gets a different one with no hint why.

The fix I want is narrow. After the successful-parse branch, if `options.ApiBaseUrl` is still non-blank, I throw `WorkItemTransitionsCliValidationException` with "--api-base-url must be an absolute URI." That keeps the fallback for a missing or blank option, and it uses the handler's existing validation path rather than a new error type. I am not changing how a bad configured value is handled. The other command handlers get the same treatment, and their comments change along with them. Tests should cover three cases: a relative value such as "api/v1" throws, a whitespace-only value still falls back to configuration, and a valid absolute URL with surrounding spaces is trimmed and used.